The shop job tests read the phone's navigation stack through a long inline expression: marshal to the main thread, take the top page's NavigationStack, and map each page to its type name. This is hard to read and easy to copy wrong. The tests should express the stack check briefly and the same way everywhere.

Right now this assertion in Tests.Jobs builds the expected-versus-actual comparison by calling phone.OnMain with a lambda that walks phone.TopPage.Navigation.NavigationStack and selects each page's GetType().Name into an array. It works, but the expression is long enough to bury what the test is checking, which is the order ShopCategoriesPage, ShopProductsPage, ShopProductDetailPage. Other tests probably repeat the same incantation, so I want one small helper, Stack(phone), that returns that array of type names while still reading the stack on the main thread through OnMain, because touching navigation off the UI thread is what the current code avoids.

The helper lives in the test class or a shared test base. Other assertions doing the same lookup should switch to it as well, and those call sites still need a look. Behaviour must not change: same thread marshalling, same ordering, same type-name strings. The existing Assert.Equal on the three type names keeps pinning down the stack contents, and the check that phone.Looper.Errors is empty stays alongside it.